When I place main-prop formwork under a slab, I cannot yet confirm that its props take part in the structural analysis as real members: steel tubes of the shipped table's size, standing from the formwork base level to the slab's underside, pinned at the foot, holding the slab up and carrying their own weight. Without that, the props' axial forces and the support reactions cannot be trusted for checking the formwork. I want that behaviour covered by a regression test, so a solved model shows each prop in compression and reports reactions that include the props' weight.

The floor formwork, built from a slab with the main prop type and a base level of 0, probably adds steel columns to the structure. What I cannot rely on without checking is whether those columns reach the finite element model with the tube section from the shipped table, their full height and the right end conditions. Each prop should sit pinned at its foot and connect to the slab's mesh at its head, so that it holds the slab and carries its own weight. If any of these is missing, the formwork looks right but analyses wrong.

The shipped table gives the main prop 30 kN capacity and 1.80 m spacing. Under a 5 m by 4 m slab that is ⌈5 / 1.8⌉ · ⌈4 / 1.8⌉ = 3 · 3 = 9 props. Each is a tube of 88.9 by 3.2, so R = 44.45 and t = 3.2, running from Z 0 to 2800 because the 200 thick slab sits at 3000. Its area is π / 4 (88.9² − 82.5²) = 861.5 mm². At 78.5 kN/m³ over 2.8 m, each prop's weight is 189.4 N. These numbers are what a test can check exactly.

I want an end-to-end check through the real path rather than a check on the scaffold object alone. The test builds the structure, adds the formwork and takes the single static load case. It then calls GetFiniteElementStructure, solves with Solver.SolveLinearStatic and finds each prop's frame with FindFrame, converting its end points from millimetres to metres. Checking only the generated members would miss a broken link to the slab or a missing pin, and those are the faults that matter.

The test should pin down five things. There are exactly nine props, each with the tube size and the Z range above. The axial force changes by 189.4 N between head and foot, within 0.5. Every prop is in compression by more than 1000 N at its foot. The slab is clamped on the edges at x 0 and 5000, so each prop near x 700 must match its mirror near x 4300 in the same row, paired by Y within 1 mm. Finally, the vertical reactions over all restrained nodes must equal the slab's 25 · 0.2 · 5 · 4 = 100 kN plus 9 · 189.4 N, giving 101705 N within 1e-4 relative.

The slab itself comes from the existing slab helper in the formwork job tests, so the geometry matches those tests. This file also needs the finite element, load case and solver namespaces in its usings. If a check fails, the fix probably lies in how the formwork members are generated or connected, and that still needs a look.